The game-over results screen is not part of the battle scene when a round starts. When it first appears, its own hiding on wake can still be fading while the round ends, so the results can flicker or come up wrongly. The screen should already be present and fully hidden from the start of each battle. Tests should then find it by its plain name "GameOverUI" and not "GameOverUI(Clone)".

Today the GameOverUI prefab build sets the controller's canvasGroup to the root's CanvasGroup as it is, with its default visibility. The revive panel next to it is already wrapped in Host.Build.Hidden. The screen probably only comes into being as an instance when a round ends, so its Awake fade-out races the show. I will have the battle scene build GameOverUI up front, right before the Canvas, so that the fade is long over before any round ends. I will also save the root hidden through Host.Build.Hidden(root), the same way the revive group is done, and pass the CanvasGroup that Hidden returns to canvasGroup. That way the saved state already matches what Awake hides.

Since the screen is now built in the scene and not instanced, its path loses "(Clone)". Every test click and Shown path needs updating: the after-battle, tutorial, battle-mode and progress tests. Tests should pin down that the first death shows the chest, which means the screen really does come up, and that skip, reward, replay and back all still work. A replay or the way home can also destroy a tank while a pickup is still flying to it, so PropBaseCtrl's flight needs to guard on tank.isEnabled and on the pickup still having an entity. A test should also cover a pulled pickup at the end of a round.